In VersionFormatter, the method that builds a multi-line version description, and its AppendLine helper, call their StringBuilder `text`. That reads like a finished string, not an accumulator. Rename it so the intent is clear. The returned text must stay exactly the same.

Right now the formatting method returns the version string, or an empty string, early. Otherwise it creates a StringBuilder named `text`. It passes that to AppendLine for the file name, description and company name. It then adds a formatted version line when `version`, or else `info.FileVersion`, has text. Finally it returns the trimmed result. The private AppendLine helper takes the same builder, also named `text`, and appends each line trimmed, only if it has text. Calling the builder `text` makes `text.ToString()` and `text.AppendLine` harder to read. It also matches the vague `text`, `num`, `ex2` names that sibling classes are shedding.

I'll name it `builder` in both the method and the helper's parameter. I'm not renaming it to something like `result`, because the object is still being built up. This is a pure rename with no change to control flow or output. Formatting info with and without an explicit version, and with blank fields, should still produce identical output.